The mech tests set camera pitch by writing MouseLook's private m_currentX through reflection, and they switch view mode by assigning cameraMode directly. Tests should drive the game the way a player does, with real mouse motion and view changes through script commands. Each test should also start with the mouse in a known place.

Today GameTest has a Pitch helper that uses reflection to write MouseLook's non-public m_currentX field. The tests call it to look down and then call Pitch(0f) to reset. That skips the input path, so a test can pass even when real mouse look is broken. The view-mode tests reach into CameraAbilityPossess.cameraMode directly for the same kind of shortcut. The script runner is getting "look" (relative mouse motion, about a degree per pixel), "view first|third" and "click" commands. Once every caller uses those, Pitch has no users and I can delete it.

Because look is relative, each finally block has to undo the exact motion its test applied. For example, -8 then -17 is undone with +25. Since the mouse now matters, the per-test reset should put the pointer back at screen centre along with the key clearing, so a leftover position can't leak into the next test. A test should confirm that the look-down shots still hit their targets.